On stage, if I turn toward the notebook and then turn back to the audience before the zoom-in has finished, the camera keeps zooming in. The field of view ends up wrong instead of returning to the wide view. Reversing direction mid-zoom should take effect right away.

Each look method in CameraController starts a DORotate and sets one of two flags. LookAtNotebook sets ZoomingIn. LookAtAudience, LookAtCrowed, LookAtComics and LookAtBartender each set ZoomingOut. None of them clears the other flag. So if I press toward the notebook and then back before the zoom completes, both flags are true at once. The update code that moves the field of view probably checks ZoomingIn first, or lets the two fight, so the zoom-in wins.

The simplest fix is for every look method to set its own flag and clear the opposite one, so the latest request always owns the zoom. I could fold the two flags into a single state value. That would touch whatever reads and resets ZoomingIn and ZoomingOut elsewhere, which I still need to check, so I keep the change small.

The existing scene test should be extended to cover the mid-zoom case. Go to the notebook, press W after a few frames, and check that the field of view is still above 55 instead of dropping further. Then turn back to the notebook and confirm it settles at 35.